The game UI manager lacks what the boss and level code now expect from it. Nothing shows the player's power, nothing updates the level or boss progress sliders, and nothing guides the player back to the start position after a boss hit. Its shared instance is also never set, so these callers cannot reach it and the project does not build.

Right now `UIManager` has an empty `Awake`. The static field whose comment says it outlives any one instance is therefore never assigned, so anything going through `UIManager.instance` gets null. The boss's hit handling now calls `UIManager.instance.Target()` and writes `startPos` and `startPosRootParent`. None of those members exist yet, and other gameplay code probably needs a power readout and slider refreshes. I'll assign `instance = this` in `Awake`. That matches the self-registering singleton style used by `ShopSkinsUI` and the boss, and it is better than scattering `FindObjectOfType` calls through the callers. If two managers are ever in a scene, the last one to wake wins.

The new members stay thin. The power update writes the number into `powerText`. The level slider passes `Level.instance.currentLevelProgress` to `gameModule.UpdateSlider`. The boss variant first sets `bossSliderGroup` alpha to 1, then reuses the level update. The target call activates `StartCursorTarget.instance`. I still need to check that `gameModule`, `Level.instance` and that cursor singleton all exist and are set before these calls. The `Settings` import appears unneeded, so I'll drop it.

A test should pin down three things: `instance` is non-null after `Awake`, the power text shows the given value, and the target call turns the cursor on.